The minibar and service-slip screens set up each database object by hand: the connection, the SQL Server I/O method and the window title, repeated in every function. The copies have already drifted. The by-room slip listing looks up the in-house stay without setting the I/O method, which the other stay lookups in the same screen do set. The goods-and-services list the slips pick from also has its own private loader, separate from the one the restaurant bills use. Every object should get the same database setup, and all slips should read one shared goods list.

Today every builder in this part of frmMain repeats the same assignments. Charges014 builds a BFOColGiaoDichVatTu1 and sets DBWork, Title, NguoiDung, TableNameColChiTiet, IsGenNoiDung and DataIOMethod as dbIOSQLServer. AskCharge014 does the same for a single BFOGiaoDichVatTu1, minus NguoiDung and IsGenNoiDung. RouteCharge014 makes a BFOInHouseMini with DBWork and DataIOMethod. The by-room branch of the listing makes a BFOInHouseMini with only DBWork. Items014 loads a DorriVan.BLColVatTu1 over DMUC_CHHangHoaDichVu with DBWork and DataIOMethod but no Title. It is called again every time the minibar entry, the service entry, the business-date entry or the edit screen opens.

The real problem is that there is no single place that says what a ready-to-use object looks like. The by-room BFOInHouseMini shows the cost: it relies on whatever the default DataIOMethod happens to be, while its twin in RouteCharge014 sets it explicitly. Other menu files in this form (the member, key-card and inventory catalogues) have the same boilerplate, so I am fixing the setup once for the whole partial class, not just here.

I am using the shared WithDB helper, which takes a freshly built object, applies the connection, the SQL Server method and the title, and hands the same object back with its type intact. Because the object initialiser runs before WithDB sees the object, the screen-specific fields can stay in the With block: NguoiDung, TableNameColChiTiet and IsGenNoiDung on the collection, TableNameColChiTiet on the single slip. WithDB then only adds the common fields, so nothing screen-specific is overwritten. I am not putting a builder function per type into this file. That would just recreate the duplication under new names, and the other files are moving to the same helper anyway. For the goods list, I am not keeping Items014. I am switching to GoodsAndServices, which loads BLColVatTu1 over DMUC_CHHangHoaDichVu through WithDB. The restaurant bills can use the same list, and there is only one table name to keep right.

On edge cases: the by-room stay lookup now gets the SQL Server I/O method, and Title is now also set on the goods collection and both stays. That should be harmless, but it is a change in state, so I will check that LoadByRoom and LoadByParent behave the same. GoodsAndServices returns BLColVatTu1 without the DorriVan qualifier. I still need to confirm that this resolves to the same class InputData, InputData_BusinessDate and Show expect, or the calls will not compile. The list is still loaded fresh on each call, as before, so stale data is not a new concern.

Once the enumeration references are gone from this file, the FentaNor import probably has nothing left to serve, so I am dropping it. I will rebuild to be sure no remaining name depends on it. The member (018) and key-card (019) files and the inventory collection builders get the same treatment. Their per-file BLColMaTenParent loaders give way to the shared NewColMaTenParent, so I also need to confirm nothing else still calls Items014, MemberTypes018 or LockAddresses019.

A test should check four things. Opening minibar and service entry, the business-date entry and the slip editor still shows the full goods list from DMUC_CHHangHoaDichVu. Loading a slip by number still works for both the minibar and the other-charge flags, with each flag reading its own detail table. Routing a slip to another room and listing slips by room both find the in-house stay. Saved slips still carry NguoiDung and the generated NoiDung text.